This file, along with several others, is cluttered with redundant casts. Every use of the player manager here goes through an inline "as PlayerManager" cast, even where the reference already exposes the needed members. The same pattern appears elsewhere with the state, data, UI and input managers, plus stray double semicolons. This makes the gameplay logic hard to read: block checks, the shield sphere and XP rewards. I want these call sites simplified so they read plainly. Gameplay must stay exactly as it is.

In this file, every touch of the player manager is wrapped as (_playerManager as PlayerManager). That covers the check that resumes the "TwoFingerBlock" pose when a clip ends while blocking, and the end-of-run check that shows the shield sphere and schedules TimerToDeactivateSphere for 0.45 seconds. It also covers the timer callback that hides the sphere, and the kill branches that award XP. The bomb branch requires blocking or the shield and adds 3 XP. The other branch requires the shield and adds 1. The cast adds nothing at these sites. The members used are GetIsBlockedNow, GetIsShieldPoweredUp, GetPlayerGameobject and GetLevelXP, and they are probably reachable through the field's declared type, so the code can use the field directly. I still need to confirm the field's declaration before relying on that.

I'm dropping the cast rather than adding a typed local or a helper property, because the field already gives the access needed. A second alias would just be another name for the same object. The other files get the same treatment for their managers. The StateManager cast on GamePlayState goes, and so do the DataManager casts around the PlayerInfo first-start flags. So does the doubled IUIManager cast, and the "(object)" hop inside the InputManager casts. The InputManager casts themselves stay, because the swipe events are reached through the concrete type. The doubled semicolons after the texture loads also go.

Behavior should be the same. Where the field really holds a PlayerManager, the cast returned the same reference, so the same property accessors run. The compound updates GetLevelXP += 3 and GetLevelXP++ still read through the getter and write back through the setter. The one difference would be an instance that isn't a PlayerManager. There, the "as" would yield null and the old code would throw on member access. I expect no such instance exists, but the field's declaration and where it is assigned still need a look. The long transform path to the sphere and the 0.45-second timer stay untouched.

A test should pin down the gameplay outcomes, not the syntax. Holding block when the clip ends should play TwoFingerBlock. An enemy reaching EndRunPosition while the player is blocked or shielded should activate the sphere, and it should deactivate after 0.45 seconds. A bomber killed while blocked or shielded should raise KOCounter and KilledEnemies and add 3 XP. Any other minion should do the same with 1 XP only when the shield is powered up. Beyond that, the project must compile.